The Datalogic scan delivery test blocks its thread waiting on the scan result with a synchronous wait and then reads the result. On Android this can stall or deadlock the dispatcher that delivers the broadcast. The test should wait asynchronously, still allowing at most two seconds for the barcode to arrive.

Right now DatalogicScanResultIsDelivered is a void test. It sends the Datalogic intent-wedge broadcast carrying barcode "5012345678900", calls scanner.OnPause, and clears ANDROID_PACKAGES. Then it calls scanned.Task.Wait(2000) and reads scanned.Task.Result. If the scanned TaskCompletionSource is completed by a receiver callback on the main looper, or by a continuation that needs the test's context, that blocking wait holds the very thread the completion depends on. The result can be a timeout instead of a real failure.

I'll make the method an async Task, which xUnit supports. I'll keep the two-second limit by racing scanned.Task against Task.Delay(2000) with Task.WhenAny and asserting that the scan task wins, keeping the "no barcode" message. After that I'll await scanned.Task for the value. It is already complete at that point, so no second wait happens, and any fault comes out as its real exception rather than an AggregateException. I'm choosing this over WaitAsync because it keeps the timeout explicit and gives a readable assertion. The other tests probably deserve the same check.